In the dungeon check menu, the method that builds the list of characters currently in a dungeon counts the created buttons in a local named `num`. That name is easy to confuse with the dungeon run-count field `num` used nearby. The sibling dungeon menu and the result dialog are getting clearer local names in the same pass. I want this file's counter renamed so that it reads as the button index. Behaviour must not change: the same buttons, names, sprites, texts and marker positions should appear. The point is readability and consistency across the dungeon screens.

The loop walks `gm.playData.getTeamData().Values`. For every non-null character whose `dungeonstatus` is greater than -1, it instantiates `buttonobj` into `buttonList`, names it "Button" plus the counter, and parents it under `vertical`. It then fills in the dungeon image, the dungeon name, the character sprite, name, HP and turn text. Progress is computed as `p.progress` over the table's `depth`, shown as a whole percent, and used to place the `ImageChar` marker at 10 + 270 × per. The counter goes up only after a button is made. Characters that are null or not in a dungeon are skipped and leave no holes in the array.

Nothing here is broken. The issue is the local `num`. It only means "index of the next button to fill", but `num` already means something else on these screens: in the sibling menu, `ds.num` is the number of runs for a dungeon. Someone reading the dungeon screens together meets two unrelated `num`s. The sibling menu is moving to `buttonno`, so I'll use the same name here to keep the two screens parallel.

I considered using the loop's position in the team instead of a separate counter. That would change behaviour: filtered-out characters would leave gaps in `buttonList` and in the "ButtonN" names. The separate counter exists exactly to keep buttons dense, so I keep it and only rename it. I also considered caching `buttonList[buttonno].transform` in a local to shorten the repeated lookups. That is a wider refactor than this naming pass, so I'm leaving the statements as they are.

Edge cases stay as they were because the logic is untouched. The array is sized by `teamnum`, and the counter can't go past the number of team entries that pass the filters. A `depth` of zero would still produce an odd `per`. The `[8]` sprite index is unchanged too. I have to catch every use of the old name in this method, including the object name string, the progress text, the `prog` read and write-back, and the increment. A missed one would either fail to compile or, if some outer `num` happened to be in scope, quietly point at the wrong slot. After renaming, I'll search the method to confirm that no use of the old name is left.

A test should fix the visible result. Take a team with a mix of null entries, characters with `dungeonstatus` of -1, and characters in dungeons. Only the in-dungeon characters should get buttons, and they should be named "Button0", "Button1" and so on with no gaps, in team order. Each button should show the right percent, for example 3 of 10 showing "30%". The marker x should come out at 10 + 270 × per, so 91 for 0.3. Running this before and after the rename should give identical results.